Several test classes each carry their own private copy of a helper that builds a run of repeated typed commands, such as n dirt-button taps. The copies are the same code. I want one shared version beside Play.Do, so that every test builds repeated commands the same way.

Play is the test helper class that sets up a fresh scene and runs typed commands through Do, one command per line. RewardTests has a private Press that repeats a command n times, each copy followed by a newline. SettingsTests and BoostTests each have a private Taps that does the same thing with the dirt-button command hard-coded. Each class imports System.Linq only to use Enumerable.Repeat for this.

I am moving both helpers into Play as public statics. Press keeps the general form, and Taps calls Press with "GameTapDirtBtn.TapGetDirtBtn", so the line format is defined in one place. Play now needs the System.Linq import, and the three test classes drop theirs along with the private copies. Their call sites change to Play.Press and Play.Taps. Behaviour does not change: every command still ends with a newline, and n = 0 gives an empty string. The existing fever, gift, drop and quest assertions already cover this, so they are the check that nothing moved.